This test file calls Playwright's `Expect` in two ways. Some assertions use the bare `Expect` brought in through a static import, and others spell out `Assertions.Expect`. The mix makes the file harder to read and to review. I want every assertion written the same explicit way so the tests read uniformly. Test behaviour should not change.

Right now `StartTests` has a `using static Microsoft.Playwright.Assertions;` import. That is why the URL checks, such as `Expect(page).ToHaveURLAsync("/Welcome")`, `"/Login"` and `"/Licenses"`, can call `Expect` unqualified. The locator checks sitting right beside them, like the `ToBeVisibleAsync` on the "5" button and the `ToHaveCountAsync(0)` on the card title, already write `Assertions.Expect`. So the file has two spellings of the same call. A reader might wonder whether `Expect` means something else, for example xUnit's `Assert` or some helper.

I could make it consistent the other way, by stripping the `Assertions.` prefix everywhere and keeping the static import. I prefer the qualified form. It is already used in this file, it makes clear that the assertion comes from Playwright and not from xUnit's `Assert`, and it lets me drop the static import entirely. That removes the bare-name path, so any unqualified `Expect` left behind would fail to compile rather than linger.

`using Microsoft.Playwright;` stays, so `Assertions` still resolves. The change is purely syntactic: the same overloads are called with the same URLs and locators, so there is nothing new to test. It is enough that the file builds and the existing tests still pass.